The Next and Previous navigation buttons on this transaction's form don't move to the neighbouring record. From any record they act as if nothing were found, so users can't step through records with them. Next and Previous should open the following or preceding record in key order, and report "not found" only past the last or first record.

The two navigation routines use cursors 5 and 6 (T000B7 and T000B8), each followed by some readNext calls, to reach the adjacent row. They then set RcdFound10 only if the status is not 101 and the fetched A25CMEmpCod, A26CMFilCod and A340CCBcoCod all equal the current key values. A genuine neighbour has a different key, so that test almost never holds and navigation always fails. I think the key comparison was copied from an exact-key lookup, where it makes sense. Here it is the wrong check.

The fix is to treat any row the cursor returns, with status not 101, as the target. I copy its three key fields into the current key attributes before setting RcdFound10, so the code that runs next can load that record. If I only loosened the condition and didn't copy the keys, the later load would re-read the current record. At the end of the table the status is 101, so RcdFound10 stays unset and "not found" is still reported. Tests should check that Next and Previous land on the adjacent key, including when the move crosses a change in filial or empresa. They should also check the behaviour at the first and last records.